The test scene table has no guardian maps. Popup_Map can send players to the mountain guardian map and the snow guardian map, but neither scene can be loaded under test. That leaves the guardians and the snow map's safe area with no test coverage. We need both scenes, named WolfOnline_Map_Mountain_Guardian and WolfOnline_Map_Snow_Guardian, with the guardian placed where the game looks for it. The snow map also needs its safe area, which sends intruders from other camps back to a start point. Separately, boss prefabs have nothing that players' bites can reach, so bosses cannot be bitten in tests.

At present `Boss` builds the prefab with a PhotonView, body, animation, sounds, the AI and its remote half, and a "Mesh" child holding a SkinnedMeshRenderer and Change_Shader. It then wires the prefab's own fields to one another by reflection. Nothing on it is a trigger, and nothing in the boss's layer can register a player's bite. `Arena` places a tagged CameraShake object and a LoadSceneObject pointing at "Raid Monsters/" plus the boss name. It returns nothing, so a scene that calls it cannot change the loaded object. The scenes registered so far are the boss arenas, GOLEM_Controller and the Hellgate. The guardian maps that Popup_Map travels to are missing.

For the bite, I'll give every boss a child trigger. It needs a BoxCollider marked as a trigger, 3 m on a side, on the boss's own layer so that layer-filtered bite checks still find it. I'll create it before the reflection loop. That way, if any boss script has a public field expecting a hit area, the existing by-name wiring has a chance to fill it. I still need to check which field names the bosses actually use for it. I'd rather put this in `Boss` than build it per scene, because every boss arena then gets the trigger for free.

For the guardians, the simplest route reuses `Arena`. I'll make it return the LoadSceneObject so the guardian scenes can tag it "Respawn_Guardian". The guardian logic probably finds its respawn point by that tag, but I still need to confirm this in the guardian scripts. The existing arena calls drop the return value, so they keep working. The mountain scene is then just the field plus the arena for Mountain_Wolf_Guardian. The snow scene loads Snow_queen the same way and adds the safe area. I'll make that a BoxCollider trigger 10 by 4 by 10 at (30, 0, 10), carrying SnowWolf_SafeArea. Its `init_transform` points at a "Start" child placed at (30, 0, -20). That keeps the box and the return point far enough apart that a teleport is unmistakable.

The edge case is camp membership: the area must send back intruders from other camps and leave its own camp alone. The start point must sit outside the box, or a returned player would trigger again. The safe area's camp check and the method it uses to move the player (transform or controller) still need a look, so that setting the position in a test actually reaches it through the trigger.

The test starts the snow guardian scene twice, with camp 0 and with camp 1, and puts the player at the box centre. After a short wait it checks the z position. One camp should end at -20 and the other should stay at 10. This pins down both the return and the exemption in one theory. A check that the guardian loads with the respawn tag would also be cheap to add.